In the admin overview, changing the queue size with the spin arrows shows the "settings saved" message box while the value change is still being handled. The arrow then keeps repeating behind the box, so the value runs away. The confirmation should still appear once, but only after the change has been fully handled.

Right now the save handler for the overview settings calls MessageBox.Show directly. It shows UCRoot_MessageSaveSettings, or the offline variant when Lbl_HealthState shows HealthState_Offline. Because that call sits inside the NumericUpDown value-change path, the modal box opens while the control is still handling the click. The spin button's repeat never sees the mouse-up, so it keeps stepping the value. My plan is to post the box with BeginInvoke so it opens from the message loop once the change handler has returned. The save itself and the audit entry still happen at once. Disabling the repeat or dropping the message would throw away the confirmation, so I'm not doing either.

The test in this file has to lock in that ordering. Setting NUD_QueueSize.Value to 7 should raise no dialog on its own. A later Application.DoEvents should then raise exactly one dialog, UCRoot_MessageSaveSettings. After that the stored queue size should read "7" and the audit log should contain SelviRio_AdminUpdatedSettings. The offline branch is deferred the same way.